The queued pipe writer no longer builds cleanly. Its bare references to `Monitor` for waiting and pulsing on its lock object no longer reliably resolve to the threading monitor, probably because of how namespaces are now imported across the project. Other files are getting explicit imports for the same reason. The writer should compile again with its threading behaviour unchanged, so that queueing, draining, closing and waiting for an empty queue all work as before.

The writer coordinates everything through one lock object, `_sync`. Enqueueing a line and `Close` call `Monitor.PulseAll` to wake the worker and any waiter. The wait-for-empty loop calls `Monitor.Wait(_sync, left)` with a timeout and returns false when time runs out. `Run` blocks in `Monitor.Wait(_sync)` while the queue is empty and the writer is neither closing nor broken. It pulses after each write, and again when it ends, deciding whether it or `Close` disposes the stream. All of this depends on the simple name `Monitor` resolving to the threading type. Other files in the same effort are gaining explicit `using System`, `System.Linq` and similar imports, plus aliases such as `Assembly = System.Reflection.Assembly`. That suggests the project no longer relies on implicitly imported namespaces, or has names that now clash, so `Monitor` here probably fails to resolve or is ambiguous.

I am writing `System.Threading.Monitor` out in full at each call instead of adding a `using System.Threading` at the top. A type of the same name in the enclosing namespace, if there is one, would still win over a using directive. A full name settles the question whatever else gets imported, and it cannot pull other threading names into the file. Whether such a clashing type exists still needs a look.

The semantics must not move at all. Every Wait and PulseAll stays on `_sync`, in the same place, with the same timeout argument. A test should confirm that the project builds and that the existing writer behaviour holds. The worker should drain the queue on close, a waiter should be woken by a write, and the timed wait should still return false when the queue does not empty in time.